When a tennis ball scores a nice shot, the left/right nice-shot label is picked from the position of the game's current ball, not the ball that actually scored. With more than one ball in play, the label can appear on the wrong side. It should follow the scoring ball.

Today TennisBall calls m_runs.add_tennisscore with the point, combo, nice bonus and fever flag, from both the scoring path and the miss path. Inside, TennisMainGame decides whether to play m_uiNiceL by testing m_current_ball._position.x against 1003.0f. But the caller is some TennisBall instance, which may not be m_current_ball when several balls exist or the current ball has already changed. So the side is chosen from the wrong ball. The fix is to pass the calling ball into the method, since it already has the right object in hand. Tracking "the last scoring ball" in another field would bring back the same staleness.

Here I update both call sites in TennisBall to pass this, including the miss call with zero points. The miss call passes no nice bonus, so it probably never reaches the side check, but the signature requires the argument anyway. Any other callers of add_tennisscore still need a look. A test should score with a ball on each side of x = 1003 while m_current_ball is a different ball, and check which label plays.